Tests that answer the program's message boxes with a chosen button break when the program instead shows an error box offering only OK. I want the helper to dismiss such boxes too, so a test reaches its assertions and reports a clear failure.

Today ResponderMensajes starts a timer at 100 ms. On each tick it looks for open forms whose type name is MessageBoxForm and clicks the first button whose text equals respuesta.ToString(). If the box has no such button, for example an error box with only OK while the test expects Yes or No, First throws inside the Tick handler. The box is never answered, and the test probably stalls or dies with an unrelated exception. This matters now because I am fixing the fit-to-preview scale, which starts at 0 for images that already fit. The new tests for a stack smaller than the viewer must fail cleanly, not hang, if the old error path ever returns.

My fix is to also accept a button whose text is "OK" in the same predicate. This is simpler than catching the exception or closing the form directly. One edge case needs a look. If a box has both OK and the requested button, such as OK/Cancel with Cancel requested, First picks whichever button comes first in the control order, so it could click OK. I should check that no caller relies on that combination. The new tests, RecorteDeUnApiladoMenorQueElVisor and the exit-and-save one, exercise this helper through the crop preview.